All view models react to UI culture changes the same way. Some views, though, bind their texts directly to the current culture, and there is no way to tell those apart from the rest. Their culture-dependent texts need distinct handling so they refresh correctly when the language changes.

Today the BaseViewModel constructor takes only shouldObserveErrors. That flag starts a timer that calls OnValidationTickElapsed every two seconds. The constructor also sets ApplicationFunctionalityString to "Custom" and subscribes _onUICultureChanged to CultureManager.UICultureChanged. So every view model hears culture changes, but none of them can state whether its texts are bound to the culture. I plan to add a second optional constructor parameter, dynamicCulturePropertyBinding, defaulting to false, alongside the existing flag. A default keeps every current caller compiling and behaving as before. I prefer this to a separate base class because the culture subscription already lives here.

The doc comment should say that all view models hear culture changes through OnCurrentCulturePropertyChangedEventHandler and that the new flag only marks the culture-bound ones. The flag's value still has to be stored and read wherever the culture change is handled, and the view models that bind to culture have to pass true. A test should check that a model built with the defaults still gets culture notifications and that the flag is kept when it is set.